When one game is stored more than once (a re-import, a teammate's upload, a restore), saving one copy can wipe out hand edits made on another, such as the opponent's name or the strat-to-round links. Each hand edit should carry a record of when it was made, so that the newest edit survives. Separately, a round records only the tracked team's buy, not the opponent's, and the opponent's buy should be recorded too.

Today `Match` stores `OpponentName` and a `StratExecutions` list, but nothing says when either was last set by hand. Two copies of one game therefore cannot be told apart: there is no way to know which name or which link set is newer, so any merge ends with one copy overwriting the other. I'm adding nullable `DateTimeOffset` stamps, `OpponentNameAnnotatedAt` and `LinksAnnotatedAt`. Null means nobody has edited that field yet, so an untouched copy never beats an edited one. The merge logic then compares these stamps kind by kind, and the latest one wins. There is probably also a perspective stamp on `Match` in code not shown here, which still needs a look. I keep separate stamps per field instead of one match-wide timestamp, so that renaming the opponent on one copy and relinking strats on another both survive.

Persistence and any save paths probably need to set these stamps. Tests should check that null loses to a set stamp and that a strictly later stamp wins. `Round` also gains an `OpponentBuyType` next to `TeamBuyType`, and whatever fills rounds probably needs to populate it.